Several remoting proxy classes expose properties that wrap other proxies, for example the shutter matrices and shutter settings on the motion transforms proxy and various Tm, Node and Box style properties elsewhere. These getters and setters touch the native object directly on whatever thread the caller is on. The proxies' methods, by contrast, already marshal onto the owning thread. Calling these properties from a remote or worker thread therefore bypasses that marshalling. Property access on these proxies should be routed to the owning thread just as method calls are.

Right now the ShutterOpen, ShutterClose and ShutterSettings getters read Impl directly. When the native value is non-null they wrap it in a new RMatrix3 or RMotionBlurSettings bound to __Sync. The setters cast value to the concrete proxy type and push its Implementation into Impl. None of this checks InvokeRequired, so the native call runs on the caller's thread. The method members in these proxies, ClassOfVf for example, already branch on InvokeRequired. So the property accessors are the gap, and the same gap probably exists in every generated proxy with proxy-typed or plain properties.

I plan to put the same guard at the top of each accessor. If InvokeRequired, the getter returns the result of Invoke on a Func that reads the same property again and casts it back to the declared interface type. The setter Invokes an Action that assigns the same property again and then returns. Re-entering the property through the delegate keeps one code path for the wrapping and the casting. I could instead call Impl directly inside the lambda, but that would duplicate the null check and the wrapping logic. The existing behaviour stays as it is on the owning thread: reads still create a fresh wrapper each time the native value is non-null, and setters still throw for non-proxy values or null. Those exceptions now surface through Invoke when the call comes from another thread.

This has to be applied across all the sibling proxy files in one pass, including plain properties like Name and ForceCreate, where the getter casts to String or bool. A test should read and write one of these properties from a non-owning thread with a fake ISynchronizeInvoke. It should assert that Impl is touched only inside the Invoke callback, and that the value round-trips.